In the canvas-setup code of StatisticalTableAndFunChartManager, a local variable is named `gameObject`. That name hides the inherited `gameObject` property of the component. Readers can easily take the found "VectorCanvas" object for the manager's own object. Rename the local to say what it holds, with no change in behaviour.

When the "VectorCanvas" canvas has a sortingOrder below 15, the block finds that object again and stores it in a local called `gameObject`. It then sets the Canvas renderMode to WorldSpace and sortingOrder to 15. Inside a MonoBehaviour-derived class that local shadows the inherited `gameObject` property. It works, but it misleads a reader and invites a later edit that means the manager's own object and gets the canvas instead. I am renaming it to `vectorCanvas`, which matches the name being searched for. This fits the clearer names going into the partial class elsewhere, such as `shownTotal` and `rowIndex`.

The rename only touches this one block, so the lookup, the sortingOrder check and both assignments behave as before. The repeated GameObject.Find and GetComponent calls could be cached, but that is a separate change, so I am leaving them as they are. Nothing testable changes beyond a compile check.